When a user selects two Word documents on a case and asks to compare them, the result does not show the differences in a form Word understands. The behaviour wanted follows requirement 4.14. A copy of the first selected document is made and opened in Word. The differences that come from the second document are marked in that copy as tracked revisions, so removed text shows as deletions and new text as insertions. The original documents must stay untouched. If exactly two documents are selected, no "select two documents" info message should appear.

In the search-documents view, CompareClicked on SearchDocumentController is how a user compares documents. It has to check the selection from GetSelectedDocuments, which arrives in the user's order when MultiSelect is on. With anything other than a valid pair it falls back to ShowCompareInfoMessage. What requirement 4.14 asks for is a Word-native comparison. The first selected document is the base. I copy it rather than edit it, so the stored document stays as it is, and the second document's changes go into the copy as w:del/w:ins revision markup. Opening the copy should go through the same open-document path the application already uses, so the copy shows up in NorraVelontext.OpenDocuments. I prefer a real revision-marked .docx over a side-by-side view or a plain-text diff. Word users already know accept/reject, and the result can be saved like any other document.

There are edge cases. The order of selection matters, because the first document is the one that gets copied. The comparison needs the second document's text at run level, so deleted words become DeletedText inside deletion runs and new words become InsertedRun elements. Non-Word selections, or a count other than two, should still show the info message. I probably need to check how the other open-document flows make their temporary file, and reuse that here.

The test runs against the seeded case 1001 and adds a Brev document id next to Prosesskriv. It sorts the selection so Brev comes first, builds the controller with a mocked view, and calls CompareClicked. It then checks that the info message never appears. It opens the last opened document with the OpenXml SDK and checks two things: "arveoppgjøret" appears in the deleted text, and "testamentet" appears in the inserted runs. That pins down the direction of the comparison, first document as base and second as the target. It also pins down that a real copy is opened, not the original.